The whip weapon setup code keeps the instantiated model's GameObject in a local called `obj`, which says nothing about what it holds. It is passed to several factory calls, so a clearer name is wanted for readability. Behavior must stay exactly the same.

Right now the setup instantiates `Config.Model` under the container looked up by `AIWeaponLogic.CONTAINER_ID` and stores the result in `Model`. It then takes `Model.gameObject` into a local named `obj` and hands that to both `Config.WhipConfig.Create` and `Config.DamageDealerConfig.Create`. The generic name hides the fact that both the whip damage source and its damage dealer are built on the model's own GameObject. That matters when reading the code: the whip and its damage dealer live on the model's object, not on the owner's or the container's. I'm renaming the local to `modelObject` to make that explicit.

The rename touches only the declaration and its two uses. The `as SphereAnomalyWhip` cast stays as it is, and so does the null-dereference risk already noted in the comments. The owner assignment and the one-time damage handler lookup also stay. Nothing outside this method refers to the local, so no other code changes, and there is no new behavior for a test to pin down.